In ClearLanguageDataInvalidSpace, the boolean that tracks whether the loop has reached the first '=' is named _fisrtIndexOfEqualSign. The name is misspelled and does not say what true means. It should be renamed so the trimming logic reads clearly, with no change in behavior.

ClearLanguageDataInvalidSpace walks the characters of a language-data line and treats spaces in one way or another. The flag starts out true. It flips to false when the first '=' is seen, and after that the loop breaks at the first character that is not a space. So the flag really means "we have not yet passed the first equal sign". The current name, _fisrtIndexOfEqualSign, has a typo and suggests an index or a position rather than a state. That makes the check "!= ' ' && flag == false" harder to follow than it needs to be.

I'm renaming it to _isBeforeFirstEqualSign, which states exactly what true means. I considered inverting the flag into something like _passedEqualSign, but that would mean flipping every comparison and risks changing behavior, so a plain rename is better. The flag is local to this method, so nothing else needs updating. A test should check that some sample lines come out the same as before: spaces around '=', several '=' signs, and no '=' at all.